The level-nine controller's start-up and update code is hard to read. It reuses one scratch float across unrelated position edits, writes zero colour channels as casts of 0.0 divided by 255, and keeps an empty Main method that does nothing. The cover quad's starting alpha is hard-wired to fully opaque, so a level cannot start with the screen partly or fully uncovered without editing code. I want this script tidied the same way as the other level controllers, with identical behaviour, and the quad's initial opacity settable per scene in the inspector.

Right now `Start` in Control9 declares a `Vector3 vec` up front and a `float value` at the first aim-marker edit. Every position tweak follows the same pattern: compute into `value`, copy the transform's position into `vec`, set one component from `value`, and write `vec` back. The aim marker, the two power-bar planes `spr1` and `spr2`, the level 15/20 left shift, and the `camup` raise all work this way. `Update` has its own `float value` for the F5/F6 camera moves and the power-bar reset to 0.03. `ShootPowerIncrease` and the two `HideTextLivesChange*` methods do the same thing locally. The ray reflection block even uses an `int zero` to clear `vec.y`.

None of this is wrong, but the extra variable hides what each step is doing. In a couple of places the same `value` carries a y and then a z, or a camera offset and then a plane offset, which makes it look as if the values depend on each other when they don't. The colour literals like `(float)0.0 / 255` read as if something non-trivial is going on, and the empty `Main` is dead weight. The other controllers (Control5, Control7, Control8) are getting the same kind of cleanup, so I'd like Control9 to match.

The simplest fix is to assign the computed expression straight into the component, as in `vec.y = cam.transform.position.y - 8`, and drop the scratch variables. I'll keep the copy–modify–write-back shape rather than building a whole new `Vector3` as Control8 does. That keeps each edit touching exactly one axis, and it's easy to check one-for-one against the old code. I'll write the zero channels as `0f / 255`, which is still 0, so the colours don't change. `lineCol1` and `lineCol2` stay as they are.

The one real behaviour point is the cover quad. It is currently set to `new Color(0, 0, 0, 1)` in `Start`. I'll make the alpha come from a start-alpha field, `hideQuadStartA`, the same name Control5 and Control7 use. I still need to check that Control9 declares this field. Its default has to be 1 so existing scenes stay opaque at load. Any scene that already serialises this component needs a look too, to confirm it picks up that default and not 0. The fade toward `hideQuadNewA` later on is a separate step and I won't touch it.

Edge cases to watch in the inlining: wherever the right-hand side reads the same transform being edited, the read must still give the old value. That holds because the write-back comes after the assignment, for example `vec.y = spr2.transform.position.y - 0.01f` right after `vec = spr2.transform.position`. The level 15/20 shift of `spr1` and `spr2` by 2 units must still happen after `spr2` is copied from `spr1`. Before deleting `Main`, I need to confirm nothing calls it by name through `SendMessage` or `Invoke`. I think that's unlikely, but I should check.

A test should pin down the results after `Start`: the aim marker sits at the ball's x and y and 7 units ahead on z, and `spr1` sits at camera z minus 3, y minus 25, x plus 5. `spr2` should match `spr1` but 0.01 lower. On levels 15 and 20 both planes should be 2 units further left, and the camera should be 8 higher when `camup` is set. F5 and F6 should still move the camera by 8 and update `camStartPos`. The quad's initial alpha should equal the configured start value, with 1 as the default.